The color-gradient interpolation in this helper is hard to read because its local names, nnColor, nUnColor and field, say nothing about their role. Renaming them to show the start color, the end color and the start color's weight makes the blend obvious to reviewers, with no change in behavior.

The method finds a segment index, works out how far into that segment the percent falls (currentSturation), then blends colors[index] and colors[index + 1] channel by channel. Today the first color is called nnColor, the second nUnColor, and its complement, 1 - currentSturation, is called field. Those names hide that this is a plain linear interpolation where field is the weight given to the starting color. I am renaming them to fromColor, toColor and fromWeight, so each of r, g, b and a reads as from times fromWeight plus to times currentSturation.

I am leaving currentSturation and currentIntecal alone to keep this a minimal rename that changes no behavior. Their odd spelling is unclear and can be tidied up separately. The arithmetic and the returned Color stay the same, so existing results should not move. A test that samples a few percents, such as a segment boundary and a midpoint, would confirm this.